The debug switches, god mode and the skip-rewarded-video popup, are off unless a debug tool or test turns them on. So testers must enable them by hand in every development build. They should start on in development builds and stay off in release builds.

Right now TallenorDebugSettingsData holds a static _instance whose IsGodModeEnabled and IsSkipRVPopupEnabled simply default to false. Nothing in the game sets them from the build type, so a development build behaves like a release one until someone flips them. I want one place that decides both values from Debug.isDebugBuild. Reading that at runtime instead of using a compile-time symbol keeps a single code path, and it also reads as on inside the Editor, which is probably what testers want there. A static Load that builds a fresh instance is simple, and the start module's InitDatas can call it once, before audio and the rest get set up.

One catch is that Load replaces _instance. Any value a tool or test sets before start-up is lost, and anyone holding the old instance keeps stale values. Setting the switches after Load still works, because the setters stay public. The class summary needs to describe the new rule. A test should check that after Load both switches equal Debug.isDebugBuild, and that a later setter call still overrides them.